Three data-access paths misbehave today. Saving operation lines refuses quantities that are within available stock and lets through ones that exceed it. Filtering by several custom-field values builds a malformed IN list, so that query fails. Updating VAT-inclusive settings on operation details by operation type puts type names rather than their numeric values into the filter, so the wrong rows, or none, are updated. I want over-availability lines rejected and valid ones accepted, multi-value custom-field filters to run, and the VAT update to match the operation types passed in.

In the availability check, the code reads the line's base-measure quantity and the scalar from the availability query. It then throws InsufficientItemAvailabilityException when the quantity is below that scalar. That is backwards: a line asking for less than what is available is rejected, and one asking for more is saved. The intent is to refuse only when the request exceeds availability, so the comparison flips to greater-than and the comment is updated to match. Equal quantities pass, which seems right since the request can be met exactly. The per-line behaviour stays as it is: earlier lines are already written when a later one fails, and the existing comment already says so. A test should cover a quantity below, equal to and above the available amount.

In the custom-field loop, each placeholder is added as "(@p0", "(@p1" and so on. When these are joined and placed into the predicate format, the parentheses don't balance. The surrounding format string probably supplies the enclosing parentheses itself, so each entry should be just "@pN". I'm keeping the parameter names and DbParam values unchanged. A test with one value and with two values should check that the resulting predicate is well formed and that the query returns the matching rows.

For UpdateOperationDetailsVatIn, calling ToString with a culture on an OperationType enum value gives the member name, not its number. The joined list is concatenated straight into the where clause, so the filter compares against names. Casting to int before formatting yields the numeric codes the column probably stores. I'm formatting with the invariant culture so no separators slip in. A test should pass two operation types and check that only details of those types have their VAT-inclusive flag changed.